The camera form's status dropdown offers 正常, 报警, 维护 and 停用. These don't match how operators describe camera state. Disconnected cameras and cameras under inspection can't be labelled properly. The choices should be 正常, 断线, 检修 and 停用, so recorded status reflects the real condition.

In the ucCameraForm constructor, cbStatus gets a fixed string array as its ItemsSource. Then the DataContext is set to ConfigSetViewModel.Instance.CurrentCamera, so the selected text probably binds straight into the camera's status property. The wanted fix is to replace 报警 with 断线 and 维护 with 检修, keeping the order and 正常/停用 as they are. "Alarm" is really an event rather than a standing state of a camera, while "disconnected" is the state operators need to record. I'm keeping the inline array rather than moving it to a shared constant or enum, because the sibling combos cbAiType and cbStreamType are built the same way.

The edge case is cameras already saved as 报警 or 维护. Once the list changes, those values won't match any item, and the combo will likely show as blank. I still need to check whether stored data or other code compares against the old strings, such as filters, colouring or status counts. Any that do need updating. A test should confirm the four items and their order, and check that a camera loaded with a legacy status doesn't crash the form.